Several screens still cannot be opened in the headless test world because their scene data is empty. These are the class showcase with its skill demo, the gamble panel's prize slots, the team bar, other players' models, and the inventory maker's name endings and outfit meshes. Other parts are only half filled: active skills have no clips, and passive skills have no text or rank values. So any test of those screens stops on a missing object or array. The wanted outcome is that each of these screens comes up with plausible editor data. Tests can then drive the showcase outfits, the skill demo's clicks, the second preview and similar flows end to end.

The `Layouts` table gives each component type its editor data before `Scene.Wire` fills in the rest. Right now `PlayerSelect1`, `PlayerCreatToSkill`, `ThirdPersonWeapon`, `OtherPlayerInfo`, `PlayerInfoInit` and `PanelGamble` have no entry at all. Their arrays and references stay at whatever the wiring leaves, and the first loop over `Person`, `playerInventory`, `equepmentIDs` or `sprites` probably fails. The UI entry builds the NPC talk box and task lines but no `UITeam` slots. `ActiveSkill` makes 18 bare `Skillclass` entries with no animation clip, and `PassiveSkill` makes eight bare `Skillpassive` entries with no explain text and no rank values. Any code that plays a skill clip by name or formats a passive's text probably dereferences null.

The showcase and the skill demo both need real heroes, not bare weapon holders. The existing `Heroes` helper makes `PObj` children with `ThirdPersonWeapon1`, which is the wrong type for `Person` and carries no skills. So I want a second helper that makes a child named "PlayerN" with the components a player prefab has. Those are `Animation`, `CharacterController`, `PhotonView`, `PlayerStatus`, the controller and animation scripts, `ThirdPersonWeapon`, `ActiveSkill` and `OtherPlayerInfo`. Naming it "PlayerN" matters because the `ActiveSkill` layout already parses the number out of the object's name and configures its skills from the skill table for that profession. The heroes then pick up their skills and worn slots through the other layouts, with no special setup. The demo takes its soldier, ranger and master casters from heroes 1, 2 and 3. The showcase takes `Person` 0 through 3, and its comment suggests only 1 to 3 are used. Hero 0 gets configured with profession "0", and I should check that the skill table copes with that.

A model has 12 worn slots. `ThirdPersonWeapon.playerInventory` gets one `PersonEquipment` per equip type, in the bag's order of the EquipItem column. Each slot holds a blank `InventoryItem`, the way the serializer would leave it, so that putting on an outfit can write the item ID into the slot. `OtherPlayerInfo` and `PlayerInfoInit` get `equepmentIDs` 0 through 11. `PlayerInfoInit` also gets its `PES` by the same types, but with no item, and I need to check whether something assigns that item before it is read. `UITeam` gets three slots with a `TeamItem` each, one for each other member of a team of four. `PanelGamble` gets `Scene.ArraySize` prize slots carrying `SpriteForGamble`.

For skills, each `Skillclass` gets its own `AnimationClip` named "skill" plus its index, so the play path finds a named clip. Passives get placeholder explain text with "#W" to substitute, and rank values of 5, 10 and 15. These values belong to the prefab and no table holds them, so placeholders are the honest choice. `Inventorymaker` gets 15 empty `backName` endings (three classes by five qualities) and a 17-slot `newLTModelMeshs` array. The meshes can stay null because nothing renders.

The scene builder changes alongside this. The map camera gains `newCamera`, the boss maps set the spawn type, and the ice battlefield gets its two crystals. The arena tests switch to a shared second-player helper. Those are separate, but they are part of the same effort to make more screens run.

The tests should pin the following behaviour:
- On the showcase, hero 1's helmet hangs on `TransHelmet`, and hero 3's slot 10 holds the expected item ID.
- In the demo, a soldier click stamps the skill's cooldown time.
- A master click while the demo is busy leaves the cooldown at its initial value, and after `IsBusyClick` the same click goes through.
- The second preview swaps the clone and destroys the old one.